The controller key-selection wheel has a dead zone. When the stick points at an angle between 44 and 45 degrees, no segment gets highlighted and the previous highlight stays on screen, so the selection looks stuck or wrong. Every stick direction should select exactly one segment. The wheel should also stay open only while the camera-control input is held, not the "shift" axis, so that it follows the controls players actually use.

Right now the code turns the stick position into `closestAngle` with `Mathf.Atan2(zAxisValue, xAxisValue)` converted to degrees, then walks a chain of range checks. The first band is -135..-44 inclusive. The white band starts at `closestAngle >= 45`, but the existing comment says the band before it ends at 44, so any angle strictly between 44 and 45 falls through every branch. Since each branch is what sets the scales and alpha of all four segments, falling through leaves the last highlight in place. I'll make the white band start at `closestAngle > 44`, so it begins right where the previous band ends. I prefer a strict `> 44` over `>= 44` because 44 itself already belongs to the earlier band. With first-match-wins either would behave the same, but the strict bound states the intended edge more clearly. I'll also update the comment so it lists 44 as a shared edge and drops the note about the unmatched gap. The behaviour at -45/-44 and at 134 stays the same.

Separately, the branch that hides `keyinput` when the player isn't holding the button checks `Input.GetAxis("shift")`. I'll switch it to "camcontrol". That axis has to be defined in the input settings, probably along with other changes, or `GetAxis` will throw at runtime. A test should sweep the stick through 44, 44.5 and 45 degrees and confirm the highlight moves to the white segment with no stale state. It should also confirm that releasing camcontrol closes the wheel.